In the coin update loop, two local variables have misleading names. The value called `dropEnd` is the moment a coin reaches its hit point, not the end of its drop. The value called `visible` is a stage number, not a yes/no flag. Anyone reading the drop timing, such as the 0.1 s pause and the 0.025 s fall, has to work out what these names really mean. I'd like names that match the stages the comment already describes, with no change at all to how coins move, show, hide or fire their beam.

For each coin index, the loop reads `s.HitTimes[i]` into a local named `dropEnd`. It then sorts the coin into a stage kept in a double named `visible`. Stage 1 holds while `after < stop`. Stage 2 holds while `after < s.HitTimes[i]`. Stage 3 holds until that hit time plus .1 + .025 + .65. Otherwise the stage is 0. The comment above spells out these stages. The names fight it. `dropEnd` is really the moment the coin reaches `s.Hits[i]`, and the drop starts .1 after it. `visible` holds values 0 to 3, but comparisons like `visible == 2` read as if it were a visibility flag.

I'll rename `dropEnd` to `hitTime` and `visible` to `stage`. Every use changes with them: the `stage == 1` and `stage == 2` checks, the stage-2 lerp fraction, the stage-3 fall fraction, the two `SetActive` calls in the else branch, and the `s.Dropped[i]` check that fires `CoinEffects.Beam`. I'm not adding a new field or helper for the .1, .025 and .65 offsets. That would touch more than the naming problem and would tempt me to restructure the branches. This stays a pure rename.

Edge cases come down to keeping the arithmetic identical. The else branch still covers both stage 3 and stage 0. It still calls `SetActive` twice, and the later call decides the final state. The `Math.Max(.0001, hitTime - stop)` guard against a zero-length flight keeps its place. The last-coin path (`i == s.Count`) does not use either variable, so it is untouched. Both names are locals, and the hunk shows nothing outside it that needs updating. The code just before this in the method and the loop still deserve a quick look to confirm there is no clash with an existing `stage` or `hitTime`.

A test should show that behaviour is unchanged. For a sequence with known `HitTimes`, `Hits` and `Floors`, I'd sample `after` before `stop`, mid-flight, inside the .1 pause, mid-fall and well past the end. Then I'd assert each visual's position and active state, and check that the beam fires once per coin at the same point as before.